Each cosmetics tile in the model menu makes a new sprite every time it shows a thumbnail, and no one ever destroys those sprites. Browsing the menu, or opening it many times, keeps piling up sprite objects that are never freed. The tiles should own the sprite they display. A tile should free its old sprite when it shows a new one, and free its last sprite when the tile goes away.

The thumbnail setter on the tile calls Sprite.Create on the texture from CustomModelSwapMod.Thumbnails for the given modelID. The comment says this builds a fresh sprite on every call. The result goes straight into _img.sprite with no reference kept, so the earlier sprite is orphaned each time. Sprites are Unity objects, and the garbage collector does not free them. Related fixes elsewhere do the same kind of cleanup for materials that components create themselves.

I'll keep the created sprite in a field on the tile. Before creating a replacement I destroy the old one, and I add OnDestroy to destroy the last one. I don't cache one sprite per texture and reuse it. That would mean shared ownership across tiles, plus questions about lifetime when tiles change. Destroying the old sprite before the image takes the new one is fine because Unity's Destroy is deferred to the end of the frame, and the field and the image are reassigned in the very next statement. Only the sprite gets destroyed. The texture belongs to the shared Thumbnails collection, so the tile must not touch it. A test should check that switching a tile's thumbnail over and over keeps the live sprite count flat, and that destroying the tile releases its sprite.